When a pick list is loaded, the line parsing keeps its per-call working state (the bin-enabled cache, the "DeliveryUseSalesUoMFromBaseDocument" setting and the list of distinct pick lines) in controller-level fields. Each load should instead work only with its own state, so that parsing depends on nothing left over from an earlier call. Stale using directives around this code should also be cleaned up.

Today the method sets three controller fields: `binEnabledCached`, `deliveryUseSalesUoMFromBaseDocument` (read from CustomConfiguration) and `distinctPickListLines`. It then runs `resultSet.ForEach(item => ParseResultLine(item, lines))`. The parser reaches that state through the controller, so what it sees depends on mutable instance members rather than on the current call. I want these three to become locals and to hand them, together with `conn`, `bi`, `lines`, `transactionWMS`, `IsPFInstalled` and `allowPickListWithEmptyBinLocations`, to a per-call object that does the per-line work. The nested partial class `bbn` already holds the line-building logic, so I give it these fields plus a back-reference to the controller. The per-line method on it (`uyi`, an unclear name) is then passed to ForEach. Resetting the fields at the start of each call would also work, but it leaves the state on the controller, which is what I want to get rid of.

Other work follows. The old controller fields and the lambda entry point probably go away, and any remaining readers need a look. Unused usings in this file and the tools files can be dropped, and one file switches to a `using static` for DocumentsTools. The empty check stays: if `lines.Properties.Count` is 0 after parsing, it still throws "Pick List is empty". Tests should check that two loads in a row do not share distinct pick lines, that the UoM setting is read on each call, and that an empty pick list still throws.